The routine that matches rows of prfjev against prfcasj drops or misses matches when prfjev comes in a different order from prfcasj. Every prfjev row should be paired with its prfcasj rows whatever its input order, so the output columns are complete.

Right now prfcasj is sorted by column "0", the ID of the flow. prfjev is sorted by column "14", even though its comment says it is sorted by flow, point and indicator ID. The matching loop that follows uses p as a forward-only cursor into prfcasj, and mhodnota tracks the last output column filled, starting at -1. A forward-only walk like that only works if both arrays are ordered on the same key. Once p has moved past a prfcasj row it never comes back. So when prfjev is ordered by column 14, its rows probably arrive out of step with prfcasj, and matches are silently skipped.

I could rewind p or search prfcasj for each prfjev row, but that changes the loop and its cost. Sorting prfjev on column "0", the same key as prfcasj, restores the ordering the cursor relies on.

I still need to check what column 14 holds and whether any later code depends on prfjev being in that order. I should also check how raditPole2d orders rows that share a column-0 value, in case ties matter.

A test should feed prfjev rows whose column-14 order differs from their column-0 order and confirm that every match is written. It should also cover the case with no matches, where mhodnota stays -1.